In the summary text that lists the reservation, take-profit and stop-loss settings, the take-profit loop uses two local arrays named only `r` and `q`. A reader cannot tell which one holds the trigger return rates and which holds the sell ratios. Give these locals descriptive Korean names, matching the field naming used around them, so the code is easier to read. The output must not change.

The method builds a StringBuilder summary. For take-profit it copies m.익절실행수익률1–5 into one array and m.익절실행비율1–4 plus a final 100 into another. It then loops up to 익절단계 and appends each stage whose rate is above zero. The last stage is labelled "잔량" and the other stages show their ratio. The one-letter names `r` and `q` say nothing, and the model fields around them use Korean domain names such as 익절실행수익률 and 손절_호가. I will rename the arrays to 수익률 and 비율 so they match.

This is a rename only. The array contents, the `> 0` check, the last-stage "잔량" test and the format string all stay exactly as they are, so the output text is identical. Both names are local to the method. I only need to make sure nothing else in the method already declares a local called 수익률 or 비율, since that would cause a compile-time clash. No other file is involved. A test can pin the behaviour by fixing a model with known rates and ratios and checking that the take-profit line is the same text as before, including a zero-rate stage being skipped.